In the test log panel, the grid's event handlers are still named M_dgv_logEvent_*, but they belong to DGV_TestLog. They look like they belong to the event log screen's grid. Give them names that match the grid they serve, so the two panels are no longer confused.

The test log panel has four handlers named after M_dgv_logEvent: CellMouseDown, SelectionChanged, CellMouseClick and DataError. The event log screen still uses M_dgv_logEvent as its real grid field, so anyone searching for that name lands in the wrong panel. I'll rename them M_DGV_TestLog_* after the control they serve, DGV_TestLog. The CellMouseClick body stays as it is: it ignores header cells at index -1 and buttons other than the left one. The empty bodies stay too, and I don't add or remove any handlers.

The designer code wires CellMouseClick and DataError to DGV_TestLog by name, so those two subscriptions must be renamed as well, or the build breaks. CellMouseDown and SelectionChanged appear unwired there, but I still need to check the project for other references. Apart from a clean build, a quick check should confirm that a left click on a data cell still reaches the click handler and a header click does not.